The triangle variant of the block game is inconsistent about when its special behaviour applies. Cell sprites, empty-cell art, up/down flipping and shadow offsets are keyed to one mode, while placement validation and neighbour lookup are keyed to others. The triangle-only drawing and rules should all turn on for the triangle game together, and stay off in the other mode, so that what the board shows matches how pieces can be placed.

In BoxWidgetHandler, every triangle-specific branch is guarded by `BlockGameMode.gameInt == BlockGameType.BLOCK`. That covers choosing `BlockUri[index]`, the flip for down-pointing cells (the comment says triangle cells alternate orientation), using `BlockEmptyUri` for `INIT` cells, and picking shadow offsets by `mIsUp` (ShadowOffset3/5 when shown, ShadowOffset2/4 when hidden). The placement code compares `gameInt` against other things. The first-cell orientation check in CheckVaildInitPosition and BoxWidgetRoot.IsValidPosition compares against a bare `0`. The neighbour search that calls `GetNeighborPoints` compares against `BlockGameType.NORMAL`. Unless those three happen to hold the same value, the renderer and the placement logic can disagree about whether the triangle game is active. Even if they do match, nothing in the names tells a reader which one means "triangle".

I'll compare against `BlockGameType.TRIANGLE` in all four handler checks and at the matching spots in the other two classes. That way one name states the intent everywhere, and the IsValidPosition doc comment no longer says "mode 0". I'm not trying to settle the underlying numbers, which still need a look. Nor am I flipping the branches, because the triangle code already sits in the true branch. A test should run both modes. In triangle mode it should check the sprite names, the flip and the shadow offsets for up and down cells, and confirm that a piece whose first cell has the wrong orientation is rejected. In the other mode it should confirm the else paths run and orientation is ignored.